A freshly created CalendarModel starts with no Items collection and no RowDefinitions collection. Any code that adds calendar items or row definitions before assigning a collection fails with a null reference. A new model should come with empty, usable collections from the start.

Right now CalendarModel declares Items as an ObservableCollection<CalendarItemModel> and RowDefinitions as a RowDefinitionCollection, both auto-properties with no initializer, so both are null until someone assigns them. Any consumer that calls Items.Add or iterates RowDefinitions straight after construction probably throws. Other files changing alongside this likely rely on these collections being present. I'll give each property an inline initializer with an empty collection. That is simpler than adding a constructor or null checks at each call site. The setters stay public, so callers can still replace a collection wholesale.

One edge case is replacement. Anything that subscribed to CollectionChanged on the original Items instance won't see a collection assigned later, so I should check whether any binding assumes the instance never changes. A test should construct a CalendarModel and assert that Items and RowDefinitions are non-null and empty. It should also check that adding an item works without any prior setup.